Section_IV_NewLines, the data section a pivot table gets when the result set has no data cells, cannot be constructed through the same arguments as the other Section_IV subclasses. The selection logic in the table-design code needs it to be built the same way as the full, rows-only, columns-only and collapsed sections, starting out with zero rows and zero columns.

Section_IV_NewLines derives from Section_IV and overrides getCell. It has no constructor that forwards the standard arguments to the Section_IV base constructor: client type, application, row and column header info (ISection_II_III), result set, the hasDocuments flag and the IPivotCellFactory. The sibling sections get such constructors at the same time. Each one sets m_rowCount and m_columnCount: Full uses both axes, RowsOnly uses the row axis with a width of 1, ColumnsOnly uses a height of 1 with the column axis, and Collapsed is 1×1 and builds its own single data cell. TableDesignSection_IV also gets a protected constructor with the same signature.

For NewLines the result set has no data cells, so nothing needs to be computed. I leave the counts at whatever the base sets, which should be zero; I still need to confirm in Section_IV that the base constructor does not set them to something else. I will not read the axes here, because a new-lines section should start empty. A test should build a NewLines section from an empty result set and check that it reports zero rows and zero columns. It should also check that the factory choice between NewLines and Full follows the available data cell count.